Saved progress ("level" in PlayerPrefs) goes wrong. Loading level1 knocks the saved level back to 1 and wipes unlocked levels. Level4 never records progress. Beating level1 doesn't unlock level2 once "level" is already 1. Progress should only ever move forward.

Right now levelupdate in textshow writes "level" = 1 unconditionally whenever the loaded scene is "level1". Every other branch only raises the value, so revisiting level1 is the one path that lowers saved progress. The level4 branch compares against the string "leve4", which probably doesn't match the actual scene name, so reaching level4 never stores 4. I'll guard the level1 branch the same way the others are, setting 1 only when the stored value is below 1, and correct the scene name to "level4". Guarding keeps the branch's job of setting an initial value of 1, which removing it would drop.

That fix exposes a second problem. Once level1 sets "level" to 1, the victory handlers only advance to 2 when the value is below 1. So beating level1 would do nothing. In the victory and GamePlayUIManger handlers that condition has to become "at most 1". Tests should check that loading level1 with 3 saved keeps 3, that level4 records 4, and that beating level1 with 1 saved stores 2.